Six or so test classes each carry their own identical private NFC reader callback that runs tag discovery and feeds the result into the ST25 communicator. The copies can drift apart. The tests should all rely on one shared callback, so that tag handling in tests stays consistent in a single place.

Each test class declares a nested ReaderCallback implementing NfcAdapter.IReaderCallback. Its OnTagDiscovered builds a TagDiscovery with an empty Intent, wires TagDiscovered so the result is assigned to the ST25's TagInfo, and executes it on the tag. The constructors or setup helpers then pass a new instance to Adapter.EnableReaderMode with the NfcV and SkipNdefCheck flags. The body is word-for-word the same everywhere. Any fix to discovery would have to be repeated in every copy, and a missed copy would make one suite behave differently from the others.

I'm deleting every nested copy and constructing NFCCallback with the ST25 instance at each EnableReaderMode call. The flags and the null activity and extras stay exactly as they are. I still need to check that NFCCallback takes an ST25 and does the same discovery-to-TagInfo step. If it does anything extra, test behaviour shifts. No new test is required. The existing NFC, gas, SST and setup suites should pass unchanged, which shows tags are still discovered and TagInfo is still set.